When a risk is edited, nothing records how it looked after the change, so there is no history of who owned it, its score or its status over time. Each update should leave a snapshot row of the risk that can be listed and paged later.

Today the mapping profile maps UpdateRiskCommand onto Risk and Risk onto RiskDto, but nothing builds a log entry. A RiskLog entity now exists with its own Id, a RiskId, a LogStatus and copies of the risk's fields. It also has navigation properties for RiskCategory, AssignedTo and CreatedByUser. The simplest way to fill it is to map the saved Risk with AutoMapper. By convention, though, Risk.Id would land in RiskLog.Id, so I map Id to RiskId explicitly. The bigger trap is the navigation properties. After an update, the tracked Risk probably still carries the previously loaded AssignedTo and RiskCategory while the foreign keys already point at the new ones. Copying those objects could attach stale users or categories, or make EF try to insert them. I ignore AssignedTo and RiskCategory so the log row relies only on AssignedToId and RiskCategoryId.

CreatedByUser has no counterpart on Risk, since Risk calls it CreatedUser, so convention should leave it empty. It is still worth a look in case the mapping configuration is validated strictly. The update handler still has to set LogStatus to Update and add the row, and the repository, context set and paging type come alongside. A test should update a risk so it has a new owner and confirm that exactly one log row exists for that risk. That row should have LogStatus.Update, the new AssignedToId and the recomputed score.